The success checks in the streamer action scripts, and in similar game event rolls, still wrap an integer Random.Range result in an explicit cast before comparing it with a float or double score. The cast adds noise and hides the real roll. Clean it up without changing behaviour.

In this help-viewers action, the check casts the result of UnityEngine.Random.Range(1, 104) to float and compares it with num2, which is a float. The integer overload excludes its upper bound, so the roll is 1 to 103. Because num2 is a float, C# already promotes the int to float for the less-than comparison. That makes the cast redundant and the result identical. The same pattern appears in the sibling advice and drama actions, in the stepped event rolls with bounds 40 to 70, and in the regional tourney, where the comparison is against a double. I'll drop the casts everywhere instead of changing the scores' types, so the roll and the thresholds stay exactly as they are.

One thing to guard: the int overload of Range must stay in use. I'm only removing the cast around the call and not touching the arguments, so the roll stays an integer from 1 to 103. The existing comments about the roll range still hold. A test should pin the boundaries: a score just above 103 always succeeds, and a score of 1 or less never does.